Several local records come back from the database incomplete, and one is partly wiped on save. Saving a Baidu account resets its registered domain to the default every time. Qihu keywords loaded through one path have no pause flag. Keywords loaded through another path also lack the account id, local status and status. Qihu units come back without their negative words, exact negative words, unit price and local status. Downstream code then treats these as unset or default values. Every stored field should survive a save and come back intact when these objects are loaded.

Today the Baidu account save uses a SQLite REPLACE into tblBaiduTuiguangAccount. The comment beside it already says the problem: REPLACE deletes the row with the same key and inserts a new one, so any column missing from the list goes back to its default. RegDomain is one of those columns. Whatever value it had is lost on the next save of the account, and every save goes through this statement. The fix is to add RegDomain to the column list and values, and bind @RegDomain from baidu.RegDomain. I could switch to an UPDATE-or-INSERT to keep columns that aren't listed. But every other field is already written in full here, so listing RegDomain fits the existing pattern and keeps one statement. The comment should stay general and stop naming RegDomain as the casualty.

For the bound value I need to check what the parameter does when RegDomain is null. Several other string fields go through ObjectUtility.GetStringFrom or XmlSerializerHelper, but RegDomain is a plain string, like UserName. A null Value might not behave like DBNull, so I should look at how the column is declared and whether a default domain is expected.

The Qihu keyword loaders have two branches. The one near the top already parses LocalStatus and Status from the reader, but never sets Paused. The other branch sets neither AccountId nor LocalStatus, and the comment there says so. It also skips Status and Paused. I'll make both branches produce the same object. AccountId comes from account.ID, which that method already has. LocalStatus and Status are parsed as casts from int. Paused follows the same "1" check the unit loader already uses on the Pause column. The first branch reading LocalStatus and Status from its reader suggests the keyword table has those columns. I still need to confirm that the second branch's query selects them, and Pause too.

The Qihu unit loader is filled only partly; its comment says only identity, parent, name, status and pause are set. I'll also fill NegativeWords and ExactNegativeWords through ObjectUtility.GetArray<string>, Price from the UnitPrice column, and LocalStatus. I need to check that the unit query selects those columns by those names. I also need to check that GetArray handles an empty string well, since many units will have no negative words.

On edge cases, the parsing here is strict. PcQScore guards against an empty string, but MQScore, Price and the new LocalStatus, Status and UnitPrice reads are parsed with int.Parse or float.Parse, which throw on an empty or null column. If UnitPrice or LocalStatus can be NULL in older rows, loading will fail where it used to succeed simply by not reading them. I should check the column defaults, or guard the parse the same way PcQScore does. The Pause comparison against "1" assumes the column holds an integer. If it is ever stored as a boolean text, the flag would silently read as false.

Tests should cover four things. A Baidu account saved with a RegDomain, then saved again, should still return the same RegDomain. Both keyword loading paths should return the same AccountId, LocalStatus, Status and Paused for the same stored row. A paused keyword should load as paused. A unit saved with negative words, exact negative words, a price and a local status should load with all four unchanged, including the case of empty negative word lists.